Writing into a sheet can produce files that Excel reports as damaged, or that it reads wrongly. A row that does not exist yet is always added at the end of the sheet, even when its number is lower than rows already there. A new cell is placed among the row's cells by comparing cell references as text, so a cell like C2 ends up after AA2. Also, inserting a number into a cell that held text leaves the old data type, so the number is read as something else. Rows and cells should stay in proper order, and inserted numbers should always count as numbers.

Today, when the requested row is missing, the code builds a new Row with the right RowIndex and calls sheetData.Append. If I write A10 and then D7, row 7 comes after row 10 in the XML. The spreadsheet format expects rows in ascending order, so the result is a file that Excel wants to repair. The cell placement has a similar flaw. The loop picks the first existing cell whose CellReference compares greater than parCellReference using a case-insensitive text comparison. Text order is not column order. "AA2" sorts before "C2" because 'A' < 'C'. "AA2" also sorts before "Z2". So a row that mixes columns such as C and AA gets scrambled.

For rows, the fix is to insert the new row before the first existing Row whose RowIndex is greater than iRowIndex. FirstOrDefault gives Nothing when there is no such row. InsertBefore with a Nothing reference appends, which the existing cell code already relies on, so appending stays the fallback. This assumes the existing rows are already sorted. For a well-formed file that holds, and keeping every insert ordered preserves it. I prefer this over re-sorting all of sheetData after each insert, which would be more work and would touch rows the caller never asked about.

For cells, I compare column names only, not whole references. The row part is identical within a row anyway, and mixing digits with letters is what makes text order misleading. I take the column via MyCell.GetColumnName, which is probably what produces iColumnName. I left-pad both names to three characters with spaces and compare them with OrdinalIgnoreCase. Excel columns never exceed three letters, so padding makes text order match column order: " AA" beats "  Z" because the space sorts below letters. I could instead convert column letters to a number, but padding keeps the existing comparison structure and is enough for the valid range. Ordinal comparison also avoids culture-dependent collation surprises.

InsertNumber writes the value with the decimal comma turned into a dot, but never sets DataType. If the cell was a SharedString, the number would be taken as an index into the shared string table. I set DataType to CellValues.Number explicitly. The comment about DataType being left alone has to go, and the row and cell comments need rewording to match the new ordering.

A test should create rows out of order, for example A10 then D7, plus a row with AA2 inserted before C2. After saving and reopening, it should assert that the row indices come out ascending and that the cell references in row 2 are in true column order. Copying row 2's style onto row 8 probably goes through the same cell-creation path, so checking row 8's cell order is worthwhile too. Finally, InsertNumber should be called on a fresh cell and on one deliberately marked SharedString. The test should check that both hold "7.5" and both have the Number type.